When the AI summary call fails during conversation compaction (for example on a 429 rate limit), the user's earlier requests must not vanish from the checkpoint. Compaction should still apply, and the fallback summary should keep what the user asked for.

Compaction is handled by `AiCompactor.CompactAsync`, which takes a `CompactionRequest` carrying the messages, a `PreserveRecent` count and an `AiCall` delegate. The risky path is when that delegate returns `Success = false`. The agent then keeps only the recent turns plus a checkpoint, so if the checkpoint loses the older user instructions, the agent forgets what it was asked to do. I'm not changing the compactor itself. I'm adding a test to `AgentTests` that pins this failure behaviour so it cannot quietly regress. I still need to confirm that the current fallback really behaves as the test expects.

The test builds eight user/assistant rounds, each user turn asking to fill in one chapter's experiment design. It sets `PreserveRecent` to 2 and stubs `AiCall` to fail with "429". It asserts that `result.Applied` is true and that `result.Summary` still contains the first round's user text, since that is the oldest round and the most likely to be dropped. I also put a leading user message with null `Content` in front of the rounds, so a null body cannot crash the fallback path.